A bullet fired with "Dimensional Vertical Warping" does not bounce off walls the way an ordinary bouncing bullet does. It should hit a wall, spend one bounce and reflect back as usual. Screen edges it can warp through should still leave its bounce count alone. The existing test calls the hit handler by hand, so it does not show what a real bullet does in play.

The patch on RayHitReflect gets the bullet's WarpProjectile. If there is none, or it has no warps, it returns true and lets the normal reflect run. Otherwise it goes on to its own handling. That handling treats a hit with no transform as a screen edge and uses the normal to choose the axis. A hit that does have a transform, such as a wall, gets no early exit, so it probably also ends up in the warp handling instead of the normal bounce. I want the patch to return true for any hit with a non-null transform, so walls and objects get the usual reflect and the usual bounce cost. I could teach the edge logic about walls too, but warp axes only make sense for screen edges, so an early exit is simpler and clearer.

I also need to rewrite the test. It should set the gun's reflects to 2, place a wall in the bullet's path and fire a real bullet. Then it waits until the bullet is destroyed or its x velocity turns negative. It should assert that the bullet still exists and that reflects is now 1. After that, the existing edge checks stay as they are. A top-edge normal returns canContinue and leaves reflects at 1. A side-edge normal returns hasToReturn.